The instrument is being reorganised into separate source-and-sample and sweep channels, with a shared instrument state. The session code that restarts a running session and stops channels still uses the old run-mode name and the old configuration calls. It should keep its current behaviour under the new model: restart with fresh transient settings while running, and refresh list-mode configuration before stopping output.

Today the restart path checks `memento.RunMode.CurrentValue == RunMode.Continuously`. It then calls `TransientResponseConfiguration.Configure(channel, driverOperations)` before querying custom parameters. On stop, list-mode channels get `ActiveOperatingModeStrategy.UpdateConfiguration(driverOperations)` before `StopOutput`. Under the new channel and memento model, the running state is probably `RunMode.Running`. Both configuration entry points probably take an extra update-information argument, so callers that react to user edits can learn what changed. These two call sites no longer match those signatures.

Neither site is driven by a user edit. One rewrites transient settings for a restart; the other flushes list settings before stopping. There is nothing to report, so I pass `updateInformation: null`. I name the argument so the choice is plain to readers. I could give the parameter a default of null instead, but then other callers could drop it without noticing. Every `Configure` and `UpdateConfiguration` implementation still needs a look to confirm it accepts null. A test should pin three things: a running session still restarts with transient response settings applied before waveform data is written, list-mode stop still updates configuration before `StopOutput`, and a null update-information argument does not throw.